The drag script calls the grabbed object "chicken", but it moves any object tagged "Items", not just a chicken. That name misleads anyone reading or reusing the script. The field should have a generic name, and dragging behavior must stay exactly the same.

In DragObjectRay, Update casts a ray. When the hit transform carries the "Items" tag, it stores that transform in a field named chicken and records the offset from ray.origin so the object does not jump to the cursor. On mouse-button-up it clears the field. While the field is set, it sets the object's position to the ray origin plus that offset. Nothing in the logic is specific to chickens, so the name only reflects what the script was first used on. I'm renaming the field to dragged because it describes the role.

This is a pure rename. The tag check, the offset arithmetic and the release handling stay untouched. The field is private by default and has no SerializeField, so no serialized scene data should depend on its name. Still, I want to grep the project for other scripts or comments that mention "chicken" in this sense. A quick play-mode check should confirm that an Items-tagged object is still grabbed, keeps its offset, follows the ray, and is released on mouse up.